The POS front end no longer builds: customer top-up calls from the payment and recharge screens do not match the current `CustomerBLL.PosCustAddRecharge` method. The build needs to succeed again, with card top-ups during a sale and on the recharge screen still working.

`PosCustAddRecharge` declares its balance result as `out decimal currenttlRecharge`. This caller and the others pass `ref ttlRecharge` / `ref currentRecharge`, and C# does not accept `ref` for an `out` parameter. The method also currently requires `isCustRefund`, `bizType` and `posCustRecRate`. Some callers stop after `payName`, and this one stops after `false`, so the argument counts do not match either. I will switch every caller to `out`. That fits the contract: the method always assigns the balance, so no caller needs to set it up first. I could change the method to `ref` instead, but that would weaken the contract for nothing.

For the missing arguments, I will give the method defaults: `false`, `null` and `null`. Spelling them out at every call site would do the same job, but the calls are already long, and the other call sites not in view probably rely on the same shape. Before I trust the `bizType` default of `null`, I need to check how the method treats it. The comment says general top-ups go as "RCA", but I have not confirmed the null path. One caller's comment still says the balance is "passed by ref" and should probably be reworded.

Tests should pin down three things. The project compiles. The returned balance reaches `ttlRecharge`. Calls that omit the trailing arguments behave the same as calls that pass `false`/`null` explicitly.